Several section comments in the Game.Tests screen tests still name the tracker issue or work pass that added them, such as "Issue 30" or "issue 11, files A to L". These labels mean nothing to someone reading the tests now, and they go stale. The section comments should describe only what their group of tests covers, so the file reads on its own.

The test class splits its facts into groups with divider comments. Some of these carry history that has nothing to do with the tests. One says "Second pass (issue 11, files A to L)" before the battle selection, level panel, army, research, item shop, leagues and accounts tests. Another says "Part 2 of the screens (issue 12: files M to Z and the VIP views)". Two more begin with "Issue 25:" and "Issue 30:". The issue numbers and the file-letter ranges explain how the work was split up at the time. They don't tell a reader what the tests check, and they become false as soon as tests move between groups. The battle log test file has the same "Issue 30:" prefix on its screen section, so I'll fix it the same way.

I'm keeping the dividers, because they still help in a long file, and only rewording them. I'll keep the subject of each one and use the existing "// --- ... ---" style throughout. The "Part 2" comment becomes "The other screens and the VIP views", written in that same style. I won't change any code, including the helpers, the test names or the assertions. Nothing new needs a test. Building and running the existing suite is enough to confirm only comments changed.